Code that asks whether a grabber is holding another vessel disagrees on which anchor kind means that. When the host captures the grabs that hold a given vessel, it can miss grabs that the encounter and ownership logic count. Every site should recognise one agreed kind.

Right now the host walks every resident vessel's GrabberAnchors and records the anchor in _grabs only when its kind is Grabbing and its TargetVesselId equals the vessel's id. It also records whether the grabber is deployed. Other places test the same idea against Attached, HookedVessel or Grabbed. So whether a grab holding this vessel gets recorded depends on which name happened to be used at the site that set the anchor. The fix is to settle on one GrabberAnchorKind member that means "holds a vessel" and use it everywhere. I do not want to add more alternatives to each check, because that keeps the confusion and invites drift.

Here only the kind test changes. The id comparison and the deployed lookup stay the same, and a null target still never equals a real vessel id. The enum definition and anything that creates or serialises anchors probably need the same rename, and that still needs a look. A test should give a resident's grabber hold the vessel and check that the entry in _grabs carries the right deployed flag.